On first run under Mono, susServerInit should show exactly one notice each time granting access rights fails: for the new .sreg file, the folder and the database. Then it should go straight to the setup form with port 49600. The setup test needs to expect exactly that.

The first-run test in ServerInitTests deletes Server.sreg and drives susServerInit.exe through four "msg" steps before "form:frmInit". Its own comment lists only three actions that each show AccessRightChange's PlatformNotSupportedException message: making the .sreg file, granting the folder rights and granting the database rights. So the script expects one message box more than the comment accounts for. That extra box is probably a duplicate or leftover notice in the startup path. I still need to check that in the program itself rather than assume it.

I'm reducing the script to three "msg" steps so it matches the comment. I'm not keeping four as tolerance, because Drive consumes steps in order. An extra "msg" step would either wait for a box that never comes or eat a later step, which hides whether frmInit appears. The test should pin the exact count of three, then frmInit showing txtPort=49600, and then PortNo=49600 in the registry. The later WriteSreg cases stay as they are.